The local in the tag template configuration's JSON reader that holds the raw "EntryType" text is named s_type. That prefix style doesn't match how other locals are named, and it reads like a field. It should get a descriptive name in line with the ongoing naming cleanup, with no change in behaviour.

Right now the reader pulls "EntryType" with GetProperty(...).GetString()! into a local called s_type. It then passes that to Enum.Parse<FormEntryType>, which is case-sensitive, throws on an unknown name and also accepts numeric strings. The neighbouring locals are name, display and watermark, and they use plain descriptive names. s_type stands out with a Hungarian-ish prefix and tells the reader less than it should. I'll rename it to entryTypeText. The name says it is the text form of the entry type, and it separates it from the parsed type that follows. I'm keeping the separate local instead of inlining the GetString call into Enum.Parse. That way the comment about parsing rules stays next to a readable call.

The rename is purely local. Nothing outside the method can refer to it, so no other call sites need to change. The parse behaviour stays the same, including the throw on an unknown name, the acceptance of numeric strings and the null-forgiving GetString. Existing tests that load configurations with valid and invalid EntryType values should pass unchanged. No new test is required.